The file list control's drag-and-drop handlers are named MouseDown, MouseMove, DragDrop, DragEnter and DragOver. These are the same names as members the control inherits, so the code is hard to read. A line that wires a handler can look like it refers to the control's own event, and the compiler may warn about hidden members. The flag that tracks the mouse button has an unclear name, and there are small bits of noise: redundant casts, a stray semicolon, an `== true` comparison and a needless `@` prefix. This should be cleaned up with no change to how the control behaves.

In the constructor, listView1's MouseDown, DragDrop, DragEnter, MouseMove and DragOver events are each hooked to a private method of exactly the same name. The control probably derives from a Windows Forms control or UserControl. If so, those method names hide inherited members, and a line such as `listView1.MouseDown += new MouseEventHandler(this.MouseDown)` reads almost like the control forwarding its own event. It compiles, but a reader has to stop and work out what `this.MouseDown` refers to. It probably also produces member-hiding warnings. The flag `lv1_mdown`, set on mouse down and cleared on drop, has a terse name that says little.

I want names that say which control the handler serves. The obvious pattern is already in the file: there is an existing ListView1MouseDown handler and ListView1Resize. So DragDrop, DragEnter, MouseMove and DragOver become ListView1DragDrop, ListView1DragEnter, ListView1MouseMove and ListView1DragOver. MouseDown cannot take that pattern, because ListView1MouseDown is already used as the other MouseDown handler. Merging the two handlers would fold drag bookkeeping into unrelated click logic, so I give this one a name for what it does, RecordDragStart. It stores startDragY and sets the flag. The flag becomes `mouseIsDown`.

Several comments mention these handlers by name. ListView1DragDrop depends on ListView1DragOver having left the hovered item selected, and ListView1MouseMove notes where the flag is set and cleared. Those comments have to be updated in step, or they will point at names that no longer exist. The constructor comment that describes the two MouseDown handlers also changes to name RecordDragStart.

While I am in here I am fixing a few small things that do not change behaviour. The `(FileWrapper)` casts on `mFiles[item.Index]` in the label-edit handlers look redundant. Elsewhere `mFiles[item.Index].FileNameAndPath()` is called with no cast, so mFiles is probably already typed as a FileWrapper collection; I will confirm the declaration before dropping the casts. `@item.Tag` uses a verbatim-identifier prefix that does nothing here. SelectionChanged compares `inUpdateSelectedFiles == true` inside extra parentheses. The delete loop has a doubled semicolon. None of these affects what runs.

The rename reaches beyond the body of this class. Anything else that names these private methods needs checking, such as a designer file or a partial class that subscribes to them, though they are private so that is unlikely. I also need to make sure no subscription is left pointing at the inherited event by accident. If a name were missed, `this.MouseDown` would no longer compile as a method group, so the compiler will catch most slips. The logic itself stays as it is: when a drag starts, which button is pressed, how the drop target is resolved and when RefreshData is called.

Since nothing in behaviour is meant to change, tests should confirm that it did not. Pressing the left button and moving with a selection should start a file drag carrying the selected paths. A right-button move, or a move with no mouse-down recorded, should not start one. Dropping onto a folder item should put files into that folder, and dropping elsewhere should put them into the current path. Renaming an item should still look up the right FileWrapper. Beyond that, the build should come out clean of member-hiding warnings for these handlers.